The SQLite schema still creates every table with the old ARGENT_FORECASTER_ prefix. That covers the log viewer bookmark "other" table, the bookmark, widget, data store, custom interval, configuration and performance data tables. The product now ships under the Pelvatra name, so the stored tables should carry the PELVATRA_FORECASTER_ prefix. Each table should be created under that prefix, and cross-table references should point at the renamed parent. This keeps the database layout matching the product's naming, and it keeps foreign keys between the tables working.

PrepareBookmarkLogViewerOtherTable passes the table name ARGENT_FORECASTER_LOG_VIEWER_BOOKMARK_OTHER to the PrepareSqlTables base constructor. Its creation script repeats that name in two places, the CREATE TABLE statement and the MOTHER_UUID index, while the REFERENCES target of the foreign key is ARGENT_FORECASTER_CONSOLE_BOOKMARK with ON DELETE CASCADE. The base probably uses the constructor string to check whether the table already exists. So the name passed to the constructor and the name in the script have to be changed together, or the existence check and the creation will disagree.

The parent table PrepareBookmarkTable is being renamed to PELVATRA_FORECASTER_CONSOLE_BOOKMARK at the same time. If I left the REFERENCES clause on the old name, the cascade from bookmark deletes would target a table that no longer exists, and foreign key enforcement would break. A shared prefix constant would avoid repeating the string, but each Prepare class already hard-codes its full name in both places. The sibling classes are all getting the same literal replacement, so I keep that pattern and do a straight rename. Index names such as MOTHER_UUID_704EAA93-D8DE-4993-927F-F7F5F9741D3D and constraint names such as FK_AOF_BOOKMARKLOGVIEWEROTHER_BOOKMARK_MOTHER_UUID carry no prefix, so they stay as they are.

Existing databases that hold ARGENT_ tables will probably not be picked up by the new names. Whether a migration or copy step is needed still needs a look. So do the queries elsewhere that name these tables, because every one of them has to follow the rename. A test should create the schema against a fresh SQLite file and confirm that the PELVATRA_FORECASTER_ tables exist. With foreign keys on, it should then delete a bookmark and confirm that its rows in the log viewer "other" table are removed.